Green repaints of hold textures leak after a scene change. When a hold, its material and its source texture are unloaded, the repainted texture (and any cloned material) stays alive indefinitely. The periodic cleanup should destroy these orphans so memory doesn't grow across scene loads.

The periodic cleanup currently walks `plans` and drops entries whose `owner` is null. It removes only the dictionary entry, so a material `clone` made for that plan lives on. It never looks at `texEntries` at all, so a repainted `Texture2D` survives even after its `src` texture has been destroyed. The `greenToSrc` mapping keeps a stale key for it as well. Nothing else frees these objects, so each scene change probably leaks them.

I'll extend the same cleanup pass instead of adding hooks on scene unload. It already runs on a timer and uses Unity's null check on destroyed objects. For a dead plan, I destroy its clone too; the clone's own plan then drops out on a later pass. For texture entries, I collect keys where `src == null` into the reused `deadKeys` list. Then I remove each entry, take its `result` out of `greenToSrc`, and destroy it, guarding against a result that is already null.

The test loads a piton, lets it repaint, and checks the green texture differs from the source. It then destroys the renderer's object, the material and the source, and steps 120 half-second frames, reaching a 60 s cleanup. Finally it asserts the green texture is null.